The main form's code is hard to read because of throwaway local names. The uptime display splits the tick count into n1 through n4. The title-bar version string sits in p_v. The CSV writer and the serial-port list both copy each loop item into a scratch variable declared outside the loop before using it. Someone maintaining this has to decode what each name means before they can trust the arithmetic. I'd like these spots to read plainly, with names that say what the values are. Behaviour must stay exactly the same: the same CSV output, title text, uptime text and port list.

Right now the form computes uptime by dividing Environment.TickCount by 1000 * 60 into n1, the total minutes. It then derives n2 as n1/60/24, n3 as n1/60%24 and n4 as n1%60, and feeds those into the "System running Time" format string as {0}, {1} and {2}. The arithmetic is correct, and the comment's example of 90,061,000 ms, which gives 1501 minutes or 1 day, 1 hour and 1 minute, already explains it. The names just hide it. I'll rename them totalMinutes, days, hours and minutes, and update the comment to refer to totalMinutes. The expressions and the order of arguments stay exactly as they are, so the displayed text can't change. Likewise p_v in the "Teldedor" title branch becomes version. It still holds the assembly version string that gets appended after ": SC022SC002-V".

Two loops use a pointless intermediate. The CSV writer declares string line outside the foreach, assigns fileLine to it, then calls Substring(0, line.Length - 1). The port dropdown declares String port, assigns serPort[k], then inserts it at combo_Port.Items.Count. In both cases I'll drop the extra variable and use the loop item directly. I could also turn the port loop into a foreach or an AddRange, but that goes beyond renaming. Insert at the end matches Add in effect, but I'd rather not touch the call itself. The trailing-character trim keeps its existing behaviour: an empty entry still makes Substring throw, as the comment says. That is out of scope here, and I won't change it quietly.

The chart-update code in another file gets the same treatment in step. TtempCurve and the related names become temp1Curve, temp2Curve and current1Curve to current3Curve, and timer becomes seconds. That way the naming style stays consistent across both files. The renamed locals appear only within their own methods, so nothing else should need to change. I'll still rebuild to catch any reference I missed.

For tests, the main thing to pin down is that the output is identical. The uptime split should give 1 day, 1 hour and 1 minute for the 1501-minute case. It should also handle values under an hour and exact day boundaries correctly. The CSV writer should still strip exactly one trailing character from each line and write the header only when the file is empty. The port list should contain exactly what SerialPort.GetPortNames returns, in the same order.